Loading driver activity data has three faults. The stale-supplement check joins the actuator table without the configured schema prefix, so it can fail or read the wrong table when a schema is set. The open-partial-distance lookup returns rows in no set order, so the result depends on how the database returns them. In shift mode, a deleted stamp is not ordered ahead of the stamp it cancels at the same time, so the cancelled stamp can still be counted. Shift and non-shift results should be consistent and should not depend on the schema or database row order.

The stale-supplement condition builds an EXISTS subquery that prefixes t_events with schema but leaves t_actuators_ids bare. Everywhere else in that statement the tables get the prefix, so under a non-default schema the join resolves against whatever the default schema holds, or fails. The fix is to prefix it the same way. The other queries later in the file use unprefixed names too. They probably run in a different context, but I should check that before leaving them alone.

The open-partial-distance query filters on subtype 0x0900 rows with no later 0x0900 for the same actuator, limited to the driver and the @from/@to window, but it has no ORDER BY. The code after it treats MaxValue with distance 0 as "nothing open found", so it probably reads the first row as the relevant one. Without an order, that row is arbitrary when several qualify, for example one per actuator. Ordering by e.edatetime descending makes the most recent one come first. I prefer that to picking the maximum in C#, because it keeps the reader unchanged.

The main issue is deleted stamps. The processing loop remembers the time of a TimaDeletedStamp and skips the next matching stamp. That only works if the deleted entry comes before its stamp at the same time, and the existing comment says only the non-shift ordering guarantees this. The shift ordering sorts by a minute-truncated time for certain subtypes, then puts etype 2 first and etype 6 last. Nothing there puts the deleted stamp first, so the stamp can be read before its deletion and never skipped. I'll add a sort key right after the time expression that puts esubtype 0x7F02 ahead of everything else, and update both comments. Putting it before the etype key means it beats vehicle rows as well. It has to compare against the same truncated time as the stamp, so I need to check that 0x7F02 falls in the truncated-subtype set, or that its times already line up.

Tests should cover a shift load where a stamp and its deleted stamp share a minute and the stamp is excluded, a case where a second deleted stamp comes between them, a schema-prefixed supplement check, and a partial-distance lookup with several candidates that returns the newest one.